The client-side network object classes, including the country-war ones (city status, city, random enemy record, random enemy, rank, reserve-and-supply), set their class id in the constructor as a bare number such as 22000 or 31400. These magic numbers repeat values the RPC enums already define, so they can silently drift if an id is renumbered. I want every one of these constructors to take its class id from the matching RPC enum, so each id has one source of truth and the code says what it means.

Right now each country-war client constructor sets classId to an integer literal. RTPCountryWarCityStatus_Client uses 22000, RTPCountryWarCity_Client uses 22200, RTPCountryWarRandomEnemyRecord_Client uses 22500, RTPCountryWarRandomEnemy_Client uses 22400, RTPCountryWarRank_Client uses 31400 and RTPCountryWarReserveAndSupply_Client uses 22100. These values are copies of constants that the RPC enums hold as the *_CLASSID members. Nothing ties the literal to the enum, so a renumbering in the enum would leave the client sending or matching the wrong class id, and nothing would catch it at compile time.

The fix is to assign the enum member in each constructor, for example RPC_RTPCountryWarCity_Enum.RTPCountryWarCity_CLASSID, with a cast to ushort because classId is a ushort. I could add shared constants on NetObject or a lookup table instead. But the enums already exist and the other client classes can use them too, so following one pattern keeps things consistent. The same edit goes into the sibling client files, such as StackItem, QuestHis, RTPChapter and RTPChargeShop. In the files that have _AddRpcEnum, the literal gSecretMap keys become the UP_STATE and REQ_STATE enum members, and the secret values stay as they are.

The main risk is a literal that does not match its enum member. In that case the runtime id would change without warning, so each *_CLASSID value needs checking against the old number, and each enum member must fit in a ushort. A test should build each client subclass and assert that classId equals the number used before, such as 22000 for city status and 31400 for rank. Where _AddRpcEnum exists, it should also assert that the gSecretMap keys are unchanged.